Cancelling the "Save PS log as" or "Save RT log as" dialog still makes the logger act as if a new file name was chosen. Cancel should leave logging exactly as it was, with output going on to the current file. Only confirming a name should switch files.

Today both save-as handlers set PS_Log_File_Name_Changed or RT_Log_File_Name_Changed to true before calling ShowDialog. They do this whatever the user answers. So a cancel still raises the flag. The logging code probably reacts to that flag by switching to the dialog's FileName, which after a cancel is most likely just the old name. That means a needless reopen or switch, or a surprise if the dialog's FileName has drifted. The fix is to set the flag inside the DialogResult.OK branch, next to the .txt suffix handling, so it follows a confirmed choice. I could clear the flag on cancel instead, but that would wipe out a change still pending from an earlier OK.

The PS and RT handlers share the same pattern, so both need the same move. The test should drive the real dialog. First it presses cancel and checks that the first log file gets no extra lines. Then it types a new name, confirms, and checks that the next record goes to the chosen file while the old file stays unchanged.